When a scheduled task has an end date and its next run falls on a future day, it is wrongly moved to right now whenever that run's time of day is earlier than the current clock time. Future-day runs should keep their planned date and time. Only runs already past should move to now.

Right now, when EndDate has a value, I take nextExecution.TimeOfDay and compare it only with DateTime.Now.TimeOfDay. If it is smaller, nextExecution becomes DateTime.Now. The comment says this is meant for a time already past today, but the date is never checked. So a run planned for tomorrow at 08:00, checked at 15:00 today, gets pulled back to today at 15:00. That is wrong, and it also feeds the wrong day into the securityEndDate that follows.

I'll require nextExecution.Date <= DateTime.Now.Date as well as the time-of-day check. That keeps the existing behaviour for today and still catches stale dates from earlier days. Simply dropping the reset would leave past times in place. Comparing full DateTime values would also work, but the date-plus-time form keeps the comment's intent clear. A test should pin three cases: tomorrow at an earlier clock time stays unchanged, today at an earlier time becomes now, and yesterday at an earlier time becomes now.